When I measure a separation in the Form1 view, the kilometre length shown for the longitude arc at the average latitude is wrong. It should be worked out from the arc's own angular length, so that the reported km matches the degrees displayed.

In both separation handlers, the code first computes Distance.LengthDeg as the longitude span. When that span runs the long way round, it folds it to 360.0 minus itself. The handlers then compute Distance.LengthKm as the fraction of a circumference of radius SolarRad/2.0, scaled by the cosine of AvgLat. The problem is that the fraction uses Distance.Rho12/360.0 rather than LengthDeg/360.0. Rho12 is probably the great-circle separation between the two points. It is not the longitude span, so the km figure disagrees with the degrees shown for the arc at AvgLat.

The fix is to use LengthDeg in both places, the one before DisplayLongArc and the one before DisplayLongArc1, since they are copies of each other. Using LengthDeg also picks up the 360-degree folding for free. I could recompute the span separately, but that would duplicate the folding logic. A test should place two points on the same latitude and check that LengthKm equals the circumference-times-cosine formula applied to LengthDeg. It should also cover a pair whose span crosses 180 degrees, so the folded value is the one that gets used.